When an existing player updates the game, the one-time update migrations for versions 1.7, 1.8 and 1.8.2 do not act on that player's real saved progress. The avatar index is not remapped, the level-exp milestones for the player's current level are not marked as logged, and the boss score is reset for the wrong boss level. The migrations should work from the player's actual saved avatar, level and boss level, so that after a restart the stored values, and the loaded profile, show the migrated state rather than results based on empty or default data.

The migration methods in UserProfileController take their inputs from the in-memory profile. Version1_7 reads dataPlayer.level and rounds it down to a multiple of 10 to decide which level milestones to mark. Version1_8 switches on dataPlayer.avatarIndex to remap the avatar. Version1_8_2 and two other places that reset the rival state pass dataPlayer.levelBoss to SetScoreBoss. The comment in Version1_8_2 says CheckMission is delayed by 0.2 s "so it runs after Init finishes and dataPlayer has been loaded". That tells me the migrations themselves run before dataPlayer holds the saved values, so they probably see defaults. The avatar is then treated as index 0, the level as 0 (no milestones), and the boss score is written for the wrong level.

The saved values already exist in player prefs under USER_DATA_SIMPLE.PLAYER_LEVEL, USER_AVATAR_INDEX and LEVEL_BOSS, and PlayerPrefManager.GetDataUserSimple reads them directly. I'll read from there at each of the five call sites. I could reorder Init so the profile loads first, but that would change the startup sequence for everything else, and a migration that rewrites the avatar would then leave dataPlayer stale anyway. Reading the stored source of truth keeps each migration self-contained and independent of when it runs.

Edge cases: the same change applies to the rival-reset paths outside the versioned migrations, because they also feed levelBoss into SetScoreBoss and can run in the same early window. Version1_8 writes the new avatar index back, and the loaded profile has to pick that up afterward. That depends on the later load reading prefs, which I still need to confirm. CheckMission keeps its delay, and I'm leaving it alone.

The test should simulate an existing player. It starts a session, stores avatar index 1, level 37 and boss level 2, clears the first-time-update flags for 1.7, 1.8 and 1.8.2, and restarts. It then asserts three things: the avatar index becomes 8 both in prefs and in Profile.dataPlayer, KEY_LOGED_PASS_LEVEL_EXP_30 is set, and GetScoreBoss(2) equals GetRivalScore(0, 0).